The flag that tells callers an SSH channel (SCP, SFTP or exec) has been accepted by the server carries names like "closed", "EOF received" and "end of data". The open-wait loops read as if they wait for a close. The names should say "started" so the code can be followed and maintained.

In the SCP receiver, the flag is a bool named `closed`. `MarkClosed` sets it, and the protocol layer calls `MarkClosed` when `SSH_MSG_CHANNEL_SUCCESS` arrives. `GetEofReceived` reads the flag under `lock(this)` and first throws an SFTPException if the connection is closed. The two SCP open-wait loops do `while(!channel.GetEofReceived())` and log "Waiting for SCP channel to be opened". So the flag really means the server accepted the request, and every name around it says the opposite. The SFTP receiver (`IsChannelClosed`) and the exec receiver (`IsEndOfData`) have the same mismatch, and the exec comment wrongly says the flag is set by OnExitReceived.

I'm renaming the whole chain instead of only fixing comments, because the listener interface method `MarkClosed` is what ties them together. That touches the field, the reader (`IsChannelStarted`), `MarkStarted` on each receiver and the interface, the SUCCESS dispatch, the wait loops, the test helper, and the base-class comment. Behaviour stays the same, including the throw on a closed connection. Existing tests that wait for a started channel should still pass after the rename.